Several formula input checks pass a bare -9999 to CheckNumericRange to mean "no hard limit here", written sometimes as an int and sometimes as a decimal. The intent is hard to read, and the value could drift between formulas. Every such check should use the project's shared "bogus/unused value" definition, and the accepted input ranges must stay exactly the same.

In this formula, the probe coefficient check on mcolInputs[7] passes -9999 twice before a lower bound of 0. The static pressure check on mcolInputs[5] passes -9999m twice before a lower bound of minus the barometric value from mcolInputs[4]. That second check runs only when every earlier check has passed. Both -9999 pairs are sentinels, so a reader has to know a CheckNumericRange convention to see that they mean "not set". The same literal appears in many sibling formulas, in int and decimal forms. I plan to replace every occurrence with FormulaSvrConstants.cBogusValue, across all of those formulas at once. Changing only some would leave the convention half applied. A local constant per class would just scatter the same magic number again.

Before I do that, I need to confirm that cBogusValue is -9999 and that its type picks the same CheckNumericRange overload the int and decimal literals picked. Otherwise a call could quietly bind to another signature and change which bounds apply. One sibling passes 0 ahead of the sentinels, so those argument positions need checking as well. Tests should confirm that inputs at and just below each lower bound give the same result and monitor code as before. That includes static pressure equal to minus the barometric pressure.